Several forms size themselves to 80% of the screen's working area. The percentage is hardcoded separately in each form and written in several different ways. Changing how large these forms open means editing every form by hand. The size should come from a single shared setting.

In frmKonta's sizing block, the form takes the screen from Screen.FromControl(this) and sets Width and Height to the working area scaled by a literal 0.8. Top and Left are then set to a quarter of origin plus size. Two EmployeeRecords forms do the same thing but write the factor as .8 and as 80.00 / 100. With three spellings of one number, they can drift apart, and the size can't be tuned in one place. I'll replace each literal with StaticClasses.AppStaticVariables.SCREEN_SIZE_WIDTH and SCREEN_SIZE_HEIGHT. Separate width and height factors give more flexibility than one shared scale.

The positioning formula stays as it is. Before relying on it, I need to check that those constants exist in AppStaticVariables and equal 0.8 as doubles. If they were integers, the multiplication would give very different sizes. A test should confirm that a 1920x1080 working area still gives 1536x864, and that Top is still 270 when the working area starts at 0.